When dragging a selection in the diagram, links whose end nodes are not part of the drag are mishandled. An end node that is not being moved should count as having zero displacement, but today its full location is used. Links attached to stationary nodes should behave correctly during a drag.

In the link-handling code during a drag, fp and tp start as the from and to nodes' Location. When the node is in the parts dictionary, the code subtracts its DraggingInfo.Point, giving the displacement since the drag began. When the node is not being dragged, though, fp or tp stays as the raw location. The comment also says it "stays the node's location". So the value means two different things: a displacement for moved nodes and an absolute position for unmoved ones. Whatever follows when both ends exist, probably comparing the two displacements, then gets a wrong answer whenever only one end moves.

The fix is to leave fp and tp at their default zero point and assign Location.Subtract(info.Point) only inside the TryGetValue branch. The comment should then say the value stays zero. I'm not doing it by subtracting the location back out in an else branch, because that is more work for the same result. A null end still gives zero, as before. A test should drag one end node with the other end fixed and check the link's handling. It should also drag both ends by the same offset and check that they count as moving together.